The World constructor wraps its tile-filling loops in a stray block with a needless trailing semicolon and an extra indentation level. This makes the grid setup harder to read than it should be. Tidy it up so it reads plainly, with behaviour left exactly as it is. This is part of a wider cleanup of stray semicolons and unclear names across the generator code.

Right now the constructor allocates WorldMap as a WorldTile[width, height]. Then it opens a bare brace block that ends in "};". Inside it, y runs over height and x over width, and each tile is built with this, x, y and the per-cell values from the elevation, volcanic, temperature, precipitation and magic maps. The bare block adds no scope that matters and the semicolon after it is an empty statement. Together they only add indentation and noise.

I'll drop the wrapper and the semicolon and keep the loops and their bounds as they are. The y-outer, x-inner order, the [x, y] indexing and the back-reference comment all stay unchanged. Reordering the loops or touching the half-built this reference would go beyond a cleanup, so I leave both alone. Nothing else depends on that block. A simple regression check is enough: every cell from [0,0] to [width-1, height-1] is non-null and carries matching x, y and map values.